Some modules, including the Game404 slot mini-game file, still import namespaces under the old SM prefix (GameNRE.Model, SlotEventDispatcher and others). Those libraries now live under BRITEVEX. The imports need to point at BRITEVEX so the codebase uses one consistent naming scheme and still compiles.

The Game404 mini-game file pulls in SM.GameNRE.Model and SM.SlotEventDispatcher. Every other import in it already uses the BRITEVEX prefix, as does its own namespace, BRITEVEX.Machines.Games.Game404.Slot.MiniGame. The shared libraries are being renamed to the BRITEVEX prefix. Once the old namespaces stop existing, these two using directives will fail to resolve. My fix is to change those two directives to BRITEVEX.GameNRE.Model and BRITEVEX.SlotEventDispatcher. Nothing else in this file needs to change. I'm not adding aliases or keeping both namespaces, because that would leave the inconsistency in place.

The same rename has to happen in many other files. Besides using directives, string literals also carry the prefix, such as the "SM.Machines:BottomPanel" channel names passed to event bus Publish and Subscribe. Both the publishers and subscribers of each channel probably have to change together, or messages will silently stop arriving. A clean build would confirm the imports resolve. A test that publishes and receives on one renamed channel would catch any string that was missed.